The medal slot's name label shows the item's numeric type ID instead of a readable name. When an item sits at the slot's position, the label should show that item's proper name. When there is no item, or its definition is unknown, the label should be empty.

Right now Medal takes a lock on main.mItems and sets mNameLab.text to the item's mTypeID turned into a string, or to empty when position has no entry. The player sees a bare number. The display name lives in the item definitions, Global.mInterClient.mItemDesp2, keyed by type ID. I'll pull the InterItem out under the mItems lock only. Then, outside that lock, I'll look up the definition under a lock on mItemDesp2 with TryGetValue, so the two locks are never held together. The label text is set after both locks are released.

There are two edge cases. If the slot is empty, no lookup happens. If the type ID is missing from mItemDesp2, def stays null. Either way the label is blank, not a stale number. A test should put an item at a position with a known definition and check that the label shows def.mName. It should also check that an unknown type leaves the label empty.